Two problems in the V300 configuration model. First, assigning a single string such as "70000" or "3" to the calibration coefficients or exponents, or to the datalogger target or measured values, does not treat it as one value. Because a string is enumerable, it is split into characters and each digit becomes its own entry. A string should count as one value. Second, calling GetHashCode on a configuration whose title, info, calibration or other member is unset throws. Hashing must work on partly filled objects so they can go into dictionaries and sets.

The value-assignment code for four list-valued settings follows one pattern. Calibration's PolyCoef and PolyExpo take entries parsed as short and silently drop anything that fails or is out of range. The datalogger's TargetVal and MeasVal take entries parsed as double with the current culture. In each case the existing list is cleared. Then, if the incoming value is a System.Collections.IEnumerable, each element is parsed in turn. A string passes that check, so "123" becomes the three entries 1, 2 and 3. The comment above PolyCoef even records this as the behaviour. That is not what a caller passing a textual number from a UI or a file means.

The cause is only the type test. It is simplest to keep the loop and narrow the condition so strings are excluded from the enumerable branch. A string then probably follows the same path as any other non-enumerable value, which should parse it as one entry. I still need to confirm that this fallback exists in each of the four setters and parses the way I expect. Another option is to add a separate string branch in front. That would duplicate the parse-and-range logic four times for no gain. I also considered splitting strings on commas or whitespace, but nothing in this code suggests a delimited format, and adding one would be a new feature rather than a fix. I'll rewrite the PolyCoef comment to say a string is parsed as a single value. PolyExpo points back to PolyCoef's rules and MeasVal to TargetVal's, and TargetVal's comment does not mention strings, so their comments can stay.

Edge cases: an unparsable string such as "x" should leave the list empty, because the clear runs first and the failed entry is dropped. "70000" for a coefficient should also leave it empty, since it is above 32767. A list of strings like ["3", "x", "70000"] still goes through the loop unchanged and gives [3]. For the doubles, parsing still uses the current culture, so the single-string path should behave the same as one element of a list.

The hashing problem is separate. There are two GetHashCode overrides, a base class and a subclass, which use different constants. Both fold base.GetHashCode() and then title, info, FW_RS, properties, security, production, datalogger and calibration into a running product. Each member is dereferenced directly, so any null member throws NullReferenceException. Freshly constructed or partly deserialized configurations probably have some of these unset, and putting one in a HashSet or using it as a dictionary key then fails. I'll give a null member the value 0 through a null-conditional with coalescing, and keep the folding order and constants exactly as they are so hashes of fully populated objects stay identical. The arithmetic stays unchecked, as the comment describes.

I should also check that the matching Equals implementations tolerate null members. A hash that works next to an Equals that throws would only move the crash. That check still needs a look in both classes.

Tests should pin down several things. Assigning "3" to PolyCoef yields [3], not per-character entries. Assigning "12" yields [12] and not [1, 2]. "x" and "70000" each leave PolyCoef empty. A list input still yields [3] for ["3", "x", "70000"]. The same cases should be covered for PolyExpo, TargetVal and MeasVal, with doubles for the latter two. For hashing, GetHashCode on a default-constructed instance of each class should not throw. Two instances that differ only in which members are null should still hash consistently with Equals. A fully populated object's hash should be unchanged by the null guards.